The invoice entry grid does not handle numbers the same way everywhere. When a cell in the quantity, price or amount columns is committed, and when totals are added up, the text goes through one AmountFormatter helper. Other places in the same form, and in related invoice forms, use differently named helpers for what should be the same job: taking typed text and reducing it to the configured number of decimal places. Because of this, a value can come out differently depending on where it is read. The wanted outcome is one consistent way of reducing grid values to the decimal count for their column, so that the edited cells and the computed totals agree.

In this form, after a cell edit, columns 4 and 5 are passed through AmountFormatter.NormalizeNumber using AppState.PaymentTermsDays as the decimal count. Column 2 goes through the same helper using AppState.ColumnWeights(DocumentKind). The result goes through Val and is then formatted back with FormatDecimalPlaces. The totals loop further down uses NormalizeNumber in the same way to compute qta from column 4 and Prz from column 2. Other code that touches the same grid columns calls GetNumberDefault, FormatDecimals or TrimDecimals for this step. I can't tell from the names whether these round or truncate, and that uncertainty is the problem. If one entry point cuts off digits and another rounds, the value shown after an edit can differ from the value used in the total or the one saved.

The plan is to send every decimal-count reduction through one helper, RoundToDecimals. It is called with the same arguments as before: the cell text and the same decimal source, either PaymentTermsDays or ColumnWeights(DocumentKind). That way the decimal count each column uses does not change; only which helper applies it changes. I'm leaving NormalizeDecimalText alone, where sImp is read from column 6. That call does no decimal reduction, so it is not part of this unification. I'm also not changing the FormatDecimalPlaces calls, because they only format the result for display.

The same helper swap has to be made wherever the grid is read for saving, record totals and the related forms' edit handlers. That work is happening alongside this. RoundToDecimals also needs a check to confirm that it accepts the same string-plus-count arguments and returns text that Val can parse, since every caller depends on that. If it rounds where NormalizeNumber truncated, stored amounts can shift by one unit in the last decimal place. That is the intended fix, but it is a visible change in behaviour.

Tests should lock down edge cases. Use a value with more decimals than allowed whose next digit is 5 or higher. Also cover empty text and text that uses a comma as the decimal separator. For each, check that the edited cell and the computed qta and Prz agree for columns 2, 4 and 5 under different DocumentKind weights.